The SAT dispatch discards the result of the sale and cancellation operations, so callers never learn whether they succeeded. Also, COFINS is set up on the Daruma SAT under the quantity-based type even though the rate is percentage-based. Both outcomes must be reported correctly, and COFINS must use the rate type.

The switch on the operation type calls Venda or Cancelamento but ignores their return values. Control then falls out of the switch, so whatever the method returns afterward reaches the caller, not the real outcome. The fix is to return each call's result directly from its case. The `break` statements that follow become unreachable. They are harmless, though the compiler will probably warn about them. The default branch keeps its current behaviour. I still need to confirm that both methods return the same type as the enclosing method.

In the COFINS block, sTipoImposto is "COFINSQTDE", but the parameter string is built as CST;;rate;;, reading nfi_cofins_pCOFINS. The comment says this mirrors PIS, so the rate-based type "COFINSALIQ" fits the data. I should check that the PIS block uses the matching aliquota type. A test should confirm that a failed Venda or Cancelamento reaches the caller, and that aCFConfImposto_SAT_Daruma receives "COFINSALIQ".